The test suites name every test after an internal job number, such as J32, J35 or J55, and their header comments say which range of numbers they cover, for example "Jobs J32-J41". Some inline comments also point across to other jobs by number. Those numbers belong to a planning list the tests no longer need. A reader sees a code they cannot look up, and the names break whenever the list is renumbered. The tests should describe themselves in plain words, with the same behaviour and the same assertions, so that the names and comments can be read without any outside document.

In the props suite each [Fact] method's name starts with a job code, running from J32_a_clicked_door_and_a_touched_handle_open_through_the_doors_variable to J41_a_low_frame_rate_lowers_the_quality_and_waits_its_lowered_cool_down. The file's header comment says the class covers "Jobs J32-J41 from the program's start". One comment inside the HUD test explains an inventory Add call as happening "as a pickup (J21) adds it". The other suites follow the same pattern. The menu tests carry J1 to J5, the level tests J6 to J9, the vehicle tests J26 to J31, and the glove tests J55 to J58. Their comments refer to one another the same way, for instance the "(J35)" note beside Global.shotTooMuch in the menu suite.

The numbers add nothing to the tests. The text after each prefix already says what the test proves. The prefix only points to an external list, and if that list changes the names become wrong or confusing. The cross-references in comments have the same weakness: "(J21)" asks the reader to look something up, while "as a pickup adds it" already says the useful part.

I'll remove the prefix and keep the descriptive remainder of each name. I could swap the numbers for a category word, or nest the tests in classes by job group, but the class names PropsTests, VehicleTests, MenuTests and LevelTests already do that grouping. Extra structure would only churn the files. Because the snake_case names start with lower case once the prefix is gone, I'll capitalise the first letter. That gives A_clicked_door…, The_paint_gun…, An_admin_places…. In the menu file the PascalCase names simply lose the prefix, so J1_ConnectAndLogIn_ReachesTheLobby becomes ConnectAndLogIn_ReachesTheLobby. In the glove file, J55_DiscoverStartReceiveStreamsAndStop becomes DiscoverStartReceiveStreamsAndStop.

The header comments turn into "The jobs from the program's start…" or a plain description of the area. The inline cross-references lose their parenthesised number but keep their explanation. This needs care. The menu file has two tests that both start with J2_ and two that both start with J5_. Removing the prefixes must not leave two methods with the same name. Here the remaining names differ, so nothing collides. I'll still check every suite for that, because xUnit methods in one class cannot share a name and compile-time overload rules would reject a clash anyway.

Method bodies stay the same, and so do the Unique("j1") and Unique("j2join") login seeds. Those are just unique-name stems and don't refer to the job list. The scene-setup helper's comment "(jobs J6-J9)" needs the same cleanup. Further files outside these suites probably carry job codes too, so a search across the project for the J-number pattern in identifiers and comments is worthwhile. Any CI filter, trait, or documentation that selects tests by a name such as J32_* also needs a look, since those names will stop matching.

The tests themselves are what need checking, because none of their behaviour changes. After the rename the whole suite should build and run with the same number of tests discovered as before, and the same ones should pass. That confirms no test was dropped, merged, or made ambiguous by the rename.